The test suites repeat the same helpers. JobTests and RuleTests each define their own private property that reads the current info-message text. The polling helper that advances game time until a condition holds lives on JobTests, so RuleTests has to reach into another test class to use it. That ties the two test classes together and leaves copies that can drift apart. I want both helpers in one shared place next to the other game-driving utilities, so any test class can use them without duplicating them or depending on a sibling test class. Test behaviour should stay exactly the same.

Right now JobTests has a static Info property that returns Game.Get<InfoMessage>().InfoText.text. RuleTests has an identical copy. JobTests also has a public static WaitFor(Func<bool>, int). It loops up to the given number of seconds, calls Game.Play("wait 1") while the condition is false, and then returns the condition's final value. RuleTests calls JobTests.WaitFor in two places: once to wait for a guest to leave the GAME state, with a limit of 200, and once to wait for the noodle waiting list to fill, with a limit of 900.

The problem is structural, not behavioural. A test class serving as a utility host for another test class is awkward. The duplicated Info property is exactly what drifts when someone tweaks one copy. Both helpers are really about driving and observing the game, which is what the static Game class already does with Start, Play, Get and Money. So that is their natural home.

I'll add WaitFor and Info to Game. Inside Game I can call Play and Get directly. I'll keep WaitFor's body unchanged: the same loop bound, the same condition check before each wait, and the same final re-evaluation of the condition. This matters because callers assert on the return value, and the last check happens after the final wait. Info becomes a public static read-only property with the same getter as before. I considered leaving WaitFor on JobTests and only moving Info. That would keep the cross-class dependency, which is the main thing I want gone. A separate helper class was another option, but Game already plays that role, so a new type would just split the utilities for no gain.

Then I'll update the callers. In JobTests I'll delete both helpers and replace each bare Info in the assertions with Game.Info. Those assertions cover the part-job expansion message, the expand and purchase message, the computer-upgrade message, the CEO upgrade messages, the camera message and the rewarded-ad message. The single WaitFor call in JobTests becomes Game.WaitFor. In RuleTests I'll delete the Info property, point its assertions at Game.Info, and change the two JobTests.WaitFor calls to Game.WaitFor. The private SetClock helper in RuleTests is specific to that class and stays where it is.

For edge cases, WaitFor's semantics must be preserved. If the condition is already true, it returns true without advancing time. If it never becomes true, it advances exactly the given number of seconds and returns false. Info still throws if InfoMessage can't be found, just as before, so nothing changes there. One thing to check is that Game's file imports System, because Func<bool> is now written without the System. prefix the old JobTests version used. If that import is missing, the signature needs the qualified name.

No new test is needed, because the existing suites are the specification. Every assertion that used Info or WaitFor should pass unchanged after the move. The exact Korean message strings, the 900- and 200-second limits, and the money and state checks all stay as they are. A clean build plus a green run of JobTests and RuleTests is the verification. Before finishing, I'll search for any remaining JobTests.WaitFor reference or bare Info, to confirm nothing still depends on the old locations.